Calendar visit endpoints in the monitoring schedules API report the wrong value for whether the current user can view the visit. The permission check passes the visit's own id, while the object type is a monitoring schedule. Users with access to a schedule can therefore be shown as lacking permission on its visits, and the reverse can also happen when ids happen to match. The view-permission flag on a returned calendar visit should reflect the user's access to the monitoring schedule that the visit belongs to. This applies whether the visit is fetched or newly created.

Three actions in this controller all follow the same pattern. Each gets the user principalities, loads or creates a visit through _visitManager, and maps it to a CalendarVisitResponse. Each then sets UserHasViewPermission by calling CheckPermissionAsync on the repository from _funcObjectAccessRepository(databaseId). The call passes ObjectType.MonitoringSchedule together with visit.Id. The object type and the id don't refer to the same thing. The access repository looks up a monitoring schedule whose id is really a visit id, so the answer has nothing to do with the schedule the visit belongs to.

The fix is to pass the visit's MonitoringScheduleId in all three places. It is nullable, so I'll use GetValueOrDefault(). I considered switching the object type to a visit type instead. Permissions here are modelled on the schedule, though, and the create action already takes request.MonitoringScheduleId. So the schedule is clearly the object being guarded. I'll keep the same call shape in all three actions so they stay consistent. I won't pull it into a helper as part of this fix.

The null case needs care. If a visit has no MonitoringScheduleId, GetValueOrDefault() passes 0. Whether CheckPermissionAsync then returns false needs a look in the repository. Probably no schedule exists with id 0, so the user would be treated as having no permission, which seems the right fallback. A visit without a schedule may not even be valid in this domain. I should also check that the visit entity returned by GetVisitByIdAsync and CreateAndLoadAsync actually has MonitoringScheduleId populated. If the loader doesn't map it, the check would silently fall back to 0 for every visit. Other places that build calendar visit responses or call CheckPermissionAsync with a visit id may have the same mistake and are worth searching for.

Tests should stub the access repository and assert that CheckPermissionAsync receives the schedule id, not the visit id. They should use a visit whose Id and MonitoringScheduleId differ, and cover both the fetch and create actions. They should also check that UserHasViewPermission carries through whatever the repository returns. One extra case should cover a visit with a null MonitoringScheduleId and pin down that 0 is passed.